When a dialog line has a voice recording, such as the second line of the city dialog, its audio does not reliably play when the line appears on screen. Every voiced line should start playing its clip as soon as it is shown, so spoken dialog matches the text.

SpokenText starts playback in the path that activates targetLabel, calling this.audio.Play() whenever audioFile is not empty. The audio source itself is set up elsewhere, in the block that sets audio.volume, and that block never starts playback. If the label is shown before the source exists, which is probably the case for lines reached later in a sequence, the display path either hits a null audio or has nothing ready to play. Once the source is ready, nothing plays it.

I will call Play at the end of the setup block and guard the display-path call with a check that audio is not null. That way whichever step runs last starts the sound. It still needs a check whether a line that gets both calls restarts its clip. In the dialog test I will give the city dialog's second event audioFile "Stadt2" and register a clip at "SFX/Stadt2". After continuing to that line and running frames, the test should assert that its AudioSource isPlaying, and that the next Continue still closes the dialog.